When the volume slider is moved quickly, each change re-renders and plays a new temporary wave file. On Mono, rapid changes can make playback fail or stop. Quick successive changes should leave the player still playing the latest sound, and a bad file should be handled rather than crash.

Right now InitCointrol creates one SoundPlayer if none exists, and every render reuses it. A render writes playtemp\playN.wav, calls Stop, points SoundLocation at the new file and calls Play. On Mono, SoundPlayer loads the file on a worker thread. When two loads on the same player overlap, they clash on that thread. Playback then probably breaks, and the error is not raised in code that can handle it.

The fix is to give each file its own player. In each render, after writing the file, I stop and dispose the previous player if there is one, create a new SoundPlayer for the new file, and call Load synchronously before Play. A load failure then surfaces on this thread, where the surrounding handling should catch it. I need to check that this handling exists. InitCointrol no longer creates a player, so mPlayer may be null, and Stop and any other uses must tolerate that. A test should set the volume trackbar 200 times in a row, pump messages, and assert that playback is still running.